Several test classes each keep their own private copy of the same small helpers. One checks whether a named object is active in the scene. Another lands on floors, and another plays a level through to the finish. The copies have drifted apart, especially in their wait times, so the same action behaves slightly differently depending on which suite performs it. I want one shared version of each helper that all suites use. That way a timing or behaviour fix happens in one place, and tests written in different files mean the same thing when they say "land" or "is active".

This test class defines `static bool Active(string name) => GameObject.Find(name) != null;` and uses it throughout its assertions. It checks the ads and leaderboard buttons, the rate and settings buttons, the skin and environment notification badges, the ball skin clones and the city and space environment clones. The level-end suite has a byte-for-byte identical `Active`. It also has a `Floors(n)` command builder and a `PassLevel(run)` helper. Another suite has `FinishLevel(run)` doing essentially the same thing as `PassLevel`, and a fourth has a private `Land(run, part, times)`. The helpers are the same idea written four times, and they disagree on timing. `FinishLevel` taps then waits 1, and waits 0.3 and 0.6 around each floor. `Floors` and `PassLevel` use 0.5 after the tap and 0.4 and 0.5 per floor. `Land` uses 0.4 and 0.4.

The natural home is `GameRun`, which already exposes the static `Text` and `Shown` lookups that every suite calls. `Active` does not depend on a particular run, so it becomes a public static beside them. Landing and passing a level do issue commands, so they become instance methods: `Land(part, times)` and `PassLevel()`. I considered a shared test base class, but every suite already depends on `GameRun` and none shares a base. Adding one would be more churn for no gain.

For timing I settle on one set of values. The tap is followed by 0.5. Each floor presses `collButton`, waits 0.4, lands on the part, and waits 0.5. `PassLevel` ends by touching `collFinish` with no trailing wait, because callers need very different settle times afterwards. The `FinishLevel` callers now add "wait 3" themselves. The level-end suite's old helper waited 7.5 after the finish, so its callers will need to carry their own wait; I still need to check those call sites. The shorter tap wait and different per-floor waits for the `FinishLevel` callers are a real behavioural change. The slightly longer trailing wait for the old `Land` callers is as well. I'll run those suites to confirm nothing depended on the old spacing.

In this file the work is mechanical. I drop the local `Active` and qualify every call as `GameRun.Active`. The local `Enabled` helper for canvases stays, since only this class uses it. Semantics are unchanged: `GameObject.Find` still returns only active objects, so a negative assertion like the `notifySkins` check at 99 coins still means the badge is hidden, not absent from the scene. The compound checks, such as the space clones being present while the city ones are gone, keep their exact boolean shape.

One edge case is that `Land` presses `collButton` even on floors without a button. That press simply finds no contact, and the doc comment should say so, so that nobody reads the extra touch as a bug. Another is that the level-end suite's `Floors(n)` callers become `Land("collTile", n)`, which must still produce the same command sequence as before.

No new test is needed. The existing menu, skins, environment, level-end, ads and floor suites exercise every helper. What matters is that they all still pass with the unified timings. In particular, the level-passed and unlock assertions after `PassLevel` must still see the finished level, and the perfect-count sequence in the floor suite must still reset on a plain tile.